Several GameManagerScript helpers load or fetch a value into a local variable only to return it on the next line. This adds noise across the partial class and makes short accessors harder to scan. These should be tidied so each one returns its result directly, and every helper's behaviour, including what it returns and any side effects, must stay exactly the same.

In this file there are three spots with the pattern. The asset-bundle instantiation helper casts Instantiate(objs[0]) into retObj and returns it. The ball prefab getter stores LoadOne<GameObject>() in prefBallModel. The obsolete GetAssetBundleObject(ResourceInfo) overload stores the result of the string-path overload in result. None of these locals is read again or changes, so returning the expression directly gives the same result. The ContainsKey guard, the null fallback and the comment saying the ball getter hands back the prefab and not an instance all stay untouched, and the obsolete overload keeps its Obsolete attribute.

The same tidy-up belongs in the other parts of the partial class. That means inlining the `art` locals in the action-skill getters and using saveNo.Length directly in the loop bound. None of this needs a new test. Existing coverage, if there is any, should pass as before. I'd just check that it compiles and that the ball and bundle loading still behave the same in play.